Quest completion counts get saved under the wrong key when the quest identifier contains the digit 2, or when the template has a 2 outside the mode slot. Different quests or modes can then share or corrupt each other's counts. Each quest/mode pair needs its own stable key.

SaveCountFinishQuest and GetCountFinishQuest build their key in two steps. First they replace "@1@" in krc_time_done_quest_in_quest_mode with the quest. Then they replace every "2" character with quest_mode. That second step is the bug. Once the quest is substituted, any 2 inside the quest id, such as "12" or "25", also becomes the mode string. Any other 2 in the template does too, and the @ markers around the mode slot are left behind. So distinct quests can collapse onto one key, or produce garbled keys.

I will replace only the "@2@" placeholder, with quest_mode wrapped in @ on both sides, and do it identically in both methods so save and read agree. This probably assumes the template really holds "@2@"; I'll confirm the constant. Counts already stored under old keys that had a 2 outside the mode slot will no longer be found and will read as -1, so whether old data needs migrating still needs a look. A test should save and read quests with ids containing 2 under different modes and check that their counts stay separate. It should also check that the first save makes the getter return 0.